The Udon extern wrapper classes are inconsistent in how they name the local that holds the raw pointer returned by il2cpp_runtime_invoke. In the get_Name getter and in GetExternFunctionParameterCount it is called num in one place, intPtr in another, and intPtr2 elsewhere. None of these names says what the value is, and the variation across otherwise near-identical wrappers makes them harder to read, compare and review side by side. I want that local to have one meaningful name in every wrapper, with behaviour left exactly as it is.

Today each of these two members makes the same kind of call. It resolves the override through il2cpp_object_get_virtual_method and invokes it with il2cpp_runtime_invoke, passing the exception out pointer. It then calls Il2CppException.RaiseExceptionIfNecessary and converts the returned pointer. The getter converts it with Il2CppStringToManaged, and the parameter-count method unboxes it as an int through il2cpp_object_unbox. In this file the getter stores the pointer in num and the count method stores it in intPtr. In the other wrapper files the same local is intPtr or intPtr2. The names describe the type or nothing at all, never the role. The numeric suffix in intPtr2 suggests other pointers that these methods don't have.

I'm renaming the local to result everywhere, because it is the call's return value and both following uses consume it as such. I could instead pick a name that varies with the return type, such as nameString or boxedCount, but that would bring back per-method variation. It would also describe the converted value rather than the raw pointer. A single uniform name lets the wrappers be compared by eye and keeps the sibling wrappers in step. I'm also leaving the existing comments, the exception and args locals, and the argument-building code alone, since they differ across files for reasons outside this cleanup.

The rename has to be complete within each method. Every later read, whether the string conversion or the unbox, must be updated with the declaration, or the file won't compile. I'll check that no method already declares a local called result that would clash. The order stays the same: the exception is raised before the pointer is used, so a failed call never reaches the unbox. The remaining wrapper files need the same rename, and I still have to look through them for any variant spelling I haven't met yet.

Behaviour should not change at all. A useful test calls get_Name and GetExternFunctionParameterCount on a wrapper instance and checks that the name and count are the same as before. It should also check that a native exception from either call still surfaces as a managed exception.